The Animate component has two problems in its tweening methods, and both appear in the name-based overload and in the object-reference overload. First, a horizontal or vertical move sets the object to its start position, and doing that resets the object's local z to zero. A sprite or text that sits in front of or behind other layers loses its depth as soon as the move begins. Second, an alpha fade on an OT sprite always runs for half a second and ignores the speed passed in, so sprite fades fall out of step with the other animations. Moves should keep the existing depth, and sprite fades should take the requested duration.

In both overloads, the x and y branches (AType 0 and 1) do the same thing for every object type. They read the current localPosition into a Vector3, write the start value back to the object, and then call DOLocalMove toward a Vector3 that already carries pos.z. The write-back builds a Vector2, though. When a Vector2 is assigned to a Vector3 property, Unity converts it implicitly and sets z to zero. For the first frame the object therefore jumps to z = 0. The tween then starts at that zeroed z and moves back toward pos.z over the whole duration. Depth is probably the draw-order mechanism for these OT sprites and text meshes, so this shows up as layers popping and then sliding back into place.

The fix is to build a Vector3 and carry pos.z through, in the same way the DOLocalMove target already does. Another approach would be to edit only the relevant component, by copying the position, changing x or y, and assigning it back. That would be equivalent. Writing `new Vector3(start, pos.y, pos.z)` matches the pattern already on the next line, though, and keeps each branch symmetric. Every branch has to change: the OT sprite, TextMesh and plain GameObject cases, for both x and y, in both overloads. Some of the x branches sit above the region I'm editing and still need a look to confirm that they follow the same pattern.

The alpha branch for OType 0 calls DOTween.To with a hardcoded 0.5f, and a comment even says that speed does not affect it. Every other branch passes speed. So a sprite fade differs in length from a text fade driven by the same call, which is surprising. I'll pass speed and drop the comment, which would otherwise be wrong. Callers that relied on the fixed half second may now see different timing. I should check call sites that pass AType 2 with OType 0, because they will now follow whatever speed they pass.

The TextMesh alpha branch already writes the material colour and presumably uses speed. I'm leaving it alone, apart from confirming that it is consistent.

Edge cases: an object whose z is already zero behaves exactly as before. A speed of zero for a fade becomes an instant tween instead of half a second, which is what the caller asked for. The name overload still calls GameObject.Find several times per branch, and OT.Sprite(name) inside the fade lambda. That is unchanged, and missing objects will still throw, as they do today.

A test should place an object at a nonzero local z, run an x move and a y move, and assert that z equals the original value both immediately after the call and after the tween completes. It should also start a sprite alpha fade with a speed other than 0.5 and assert that the tween's duration equals that speed. It should run for both overloads and for each object type.